This report form no longer builds against the updated UI template framework. Its toolbar is still declared through the old button property, and it uses button and summary names the framework has dropped or renamed: Retrieve, Export, ExitNoSave, a built-in Reset, and the upper-case SUM expression. The form should compile again and behave as it did before. Query should still run the search. Export, print and close should still be available. The Reset action should remain on the toolbar. The eight quantity and amount columns should still show summed totals in the grouped grid.

At present GetButtons assigns an array to ToolStripButton containing Refresh, Retrieve, Export, Print, ExitNoSave and Reset. ToolStripItemClick casts the index to ToolButton and runs DoQuery only on Retrieve. The grouped grid builds a list of CellExpCommon entries for NINVQTY, NDUMQTY, NOCCUPYQTY, NSALNOTUSE, NOUT, NPURONWAY, NINONWAYQTY and NINVAMT, each with eExpression.SUM. The updated framework uses CommonButtons and SelfDefineButtons, as the sibling forms in this namespace now do. Its ToolButton names are Refresh, ExportToExcel and Close, and it uses eExpression.Sum. So every one of these references has to move.

I am keeping this to a mechanical rename and not reworking the form. I map Retrieve to Refresh, Export to ExportToExcel, ExitNoSave to Close, and SUM to Sum, and I switch the property to CommonButtons. Reset probably has no equivalent in the new ToolButton enum. The other report form here already declares Reset as a self-defined string, so I do the same through SelfDefineButtons and keep the button rather than dropping it. The query case in ToolStripItemClick becomes ToolButton.Refresh, so the query button still calls DoQuery.

One edge case deserves a look. The old list had both Refresh and Retrieve, and both now map to Refresh, so CommonButtons ends up with Refresh twice. Another form in this namespace already has a duplicate Refresh. Still, I should check how the framework treats repeated entries: whether it shows two buttons or one, and whether the click index still resolves to the Refresh case. It is also unclear where Reset is handled now. If it was handled through the ToolButton switch before, the self-defined path probably needs its own handler, and I should confirm that.

Other forms in the same namespace need the same treatment. They have their own button arrays, Retrieve and Exit cases, SUM or VSum expressions, ReadOnly edit modes and stale using directives. Those are separate edits. A test for this form should check three things. The query button runs DoQuery and returns its result. Reset still appears and responds. The grouped grid still sums all eight columns at each group level.